The trip-cell layout code in the approval UI builds its grids through a throwaway variable that is then copied into a second variable. The time grid and the address/time grid are each referred to by two names, which makes the construction hard to follow. The goal is a readability cleanup with no change in behavior: each grid should have one clear name from creation on, and the rendered layout should stay exactly the same.

Right now the cell creates a Grid called timeLayout, gives it one Auto row, one Star column and one Auto column, and then assigns it to timeGrid. Every later use goes through timeGrid, starting with placing startStopTime at column 0, row 0. The address section works the same way: addressTimeLayout is built and then aliased as addressTimeGrid, which receives addressLayout and whatever comes after it. In both cases the first name does nothing except hold the object for a few lines, and a reader has to confirm the two names point to the same instance.

My plan is to declare timeGrid and addressTimeGrid directly with new Grid() and add the row and column definitions to them. I could have kept the Layout names and renamed the later uses instead, but the Grid names describe the type and are already used by every following line, so only the construction lines need to change. This is part of a wider naming pass: other files are also losing vague names such as label1, layout1 and menuimagesrc, so I am keeping this change narrow and purely about names.

There are no real edge cases. The definitions are added in the same order, so the Star-then-Auto column split and the cell placements stay the same. I will check that neither timeLayout nor addressTimeLayout is used anywhere else in the method before I remove them. A useful test builds the cell and checks that both grids still have one Auto row and Star/Auto columns, and that the children sit in the same cells as before.